Several ChartBuilder tests each repeat the same projection of a view model's shown cells into (name, parameter, voltage) tuples before comparing them. The duplication makes the assertions long and easy to let drift apart. The tests should read as a plain expected-versus-actual comparison with one shared definition of what "the shown cells" means.

Right now the test that switches batteries and frequencies compares its expected tuples against vm.RVData.Select(cell => (cell.CellName, cell.CellParameter, cell.CellVoltage)), written out in full at each assertion. The test in OpenFileTests that checks the first group at its highest frequency does the same thing. Every copy is a chance for one test to project fields in a different order or drop one. OpenFileTests already owns the shared Open helper and the Export fixture, so it makes sense for the projection to live there too. I'll make it an internal static method that returns IEnumerable<(string, double, double)>, which needs System.Collections.Generic.

Keeping it a lazy Select is fine. Assert.Equal enumerates the sequence at call time, after each SelectedBattery or SelectedFrequency assignment, so each assertion sees the current RVData. Order still matters in the comparison, so the expected arrays stay in chart order. I'm not changing behaviour, only how the existing assertions read, and they should pin exactly the same values as before.